In UIGame6Root, two comments about effect sounds name SoundManager methods as "cay" and "caw". These names are unclear and don't say what the calls do. Readers should be able to tell from the comments which background-music actions happen and when.

The per-frame sync comment says SoundManager's state follows whether mEffectAudioSource is playing, and that when IsPlayBGEffectSound is false only the "cay" branch runs. The comment in PlayEffectClip says "caw" is called before the clip plays when effects are on. It also notes that a muted clip still plays, because the source's mute flag is what silences it. Anyone who searches SoundManager for cay or caw gets nothing useful. The calls are probably the background-music pause and resume, Pause_BGM and Resume_BGM, but I still need to check the call sites in this class to be sure which is which.

The fix is to name Resume_BGM in the sync comment and Pause_BGM in the PlayEffectClip comment. The rest of the wording stays as it is, including the note about the mute flag. I am not renaming any code, because no other code file changes. Behaviour does not change, so the only test is that the project still compiles.